When a play's score ties the saved best except for a fractional part, the result screen shows a new best of "+ 0" instead of treating it as a tie. A tie should show no difference and should still post to the score ranking as ties do.

Right now `score` is compared directly against `music.getHighScore(level)` in ResultManager. `score` probably holds a fractional value, but the best is stored and posted as a whole number. That is why `(int)` casts already appear when calling `saveScoreRanking`. So a score of, say, the best plus a fraction passes the `>` test and takes the new-best path. The whole-number difference there is zero, so the player sees "+ 0". The same fraction also makes the `==` test fail, so a genuine tie never reaches the branch that posts and clears `highScoreText`.

I'll compare the value the way it is saved. That means casting `score` to `int` in both the `>` and the `==` conditions, so the branches agree with what actually gets stored. Rounding would be the other option, but the posts already truncate with `(int)`, so the comparison should match them. A score just under the best by a fraction still truncates below it and stays on the lower branch.

Tests should check three cases. A fractional tie shows an empty `highScoreText` and posts `(int)score`. A score one point higher shows "+ 1". A lower score still shows "- ".